TelnoRen.Model code refers to force-plate and pressure-pad hardware version names that the TelnoRen.Collect.HardwareVersions enums do not define, so that code cannot build against them. Those names should resolve, and every existing member and number must keep its current meaning.

The force-plate version enum today runs from AxioForce up to TestDeviceMp4 = 1004, and each member carries a StringValue description. The pressure-pad enum ends at Undefined = 9999. The model code uses other names for some of these same devices, plus a few devices that do not exist in either enum yet. I won't rename the existing members, because current callers and any stored numeric values depend on them. Instead, a name that means an existing member becomes an alias. TypeAxioForceDevice and AxioForceLaunchPad both point to AxioForce. Truly new devices get numbers that cannot collide: 1005 onward in the first enum, and 10000 onward in the second, above Undefined. The same alias-then-new approach is going into many other enums at the same time.

Aliases share a value, so ToString and any name lookup on that value may return either name. Any switch that lists both an alias and its original will no longer compile because of duplicate cases. The new members have no StringValue attribute, so any display code that reads it probably needs a look. A test should check three things: each alias equals its original, the new values are distinct from each other and from all existing ones, and members such as TestDeviceMp4 and Undefined keep their numbers.